Particle effects stop being recognised once the scene editor schema moves to its new namespace: the particle effect wrapper still binds to the old namespace URI, so its type and "editor" attribute are never found. It should bind to the same sceneeditor 1_3_0 namespace the other wrappers use.

ParticleEffect has two static fields, Type and EditorAttribute, that are filled in from their attributes. The keys are the type name "ZALLENIXParticleEffectType", the attribute name "editor", and a namespace URI. Both attributes still carry the older host, while the other wrappers (luaGameType, hubGameType, poolGameType, pictureHookType, circleRegionType, and the sound and legal-settings types that used a placeholder host) are moving to the soltaza sceneeditor 1_3_0 namespace. If the loaded schema's target namespace is probably the new one, the lookup misses and both fields stay null. That breaks CanAttach-style checks and any read of the editor attribute.

I'm keeping the literal in place rather than pulling it into a shared constant. A const would be legal in attribute arguments, but every sibling wrapper keeps the URI inline, and only the host changes. The odd type name and the "editor" name stay as they are. Documents saved under the old namespace may no longer load, and that still needs a look. A test should load the schema and assert that Type and EditorAttribute are non-null. A search should also confirm that no wrapper still references the old hosts.